Updates fail or come out wrong when an app's install map names single files instead of whole folders, and when the app depends on a package whose id is the start of the app's own id (for example, "Demo" for "Demo.Frontend"). Files meant for nested folders such as conf/appsettings.json or lib/shared.js are not placed, and installing the dependency can hit the app's own extracted package folder. An update started for such a package should install every mapped file, including the dependency's, and report completion. The test environment should be able to build such packages so this case stays covered.

The test environment's Package helper always writes the same nuspec and the same install map, which copies the whole content folder to the target root. It has no way to declare NuGet dependencies, and every package gets that one map. So the tests only exercise folder copies of a single package with no dependencies. Both problems live outside that path: mapping single files into subfolders, and a dependency whose id is a prefix of the app's id.

The two faults are in the updater. When a single file is copied, the target's parent folder may not exist yet. A file mapped to conf/appsettings.json or lib/shared.js then has nowhere to go unless something creates that folder first, so the copy has to create it. The second fault is in how the extraction folder for a package is found before it is deleted and re-extracted. It matches directories with the pattern packageId followed by "*". For "Demo" that also matches "Demo.Frontend.1.1.0", so the app's folder can be picked and deleted in place of the dependency's. I plan to match on packageId + ".*" and keep only folders where the rest of the name parses as a NuGetVersion. That still finds "Demo.1.1.0" and rules out "Demo.Frontend.1.1.0", because "Frontend.1.1.0" does not parse. A plain ".*" pattern alone would not be enough, since the app's folder starts with "Demo." too.

To drive this from a test, Package takes a dependencies fragment that goes straight into the nuspec metadata, plus the install map text. The current map stays as a shared constant, ContentMap. AddPackage passes an empty fragment and that map, so existing tests build the same packages as before. A separate AddPackageWithDependency puts a "Demo" package holding lib/shared.js into the feed. It also adds the app package, which declares a dependency on it at the same version. Its map installs index.html and conf/appsettings.json one file at a time and pulls lib/shared.js from the dependency. I prefer a dedicated method to adding flags to AddPackage, because the map and the nuspec change together and the backend database packages don't come into it.

Edge cases: the dependency's version equals the app's, so both extracted folders end in the same version suffix, and only the id decides the match. The shared file carries the version as its content, so a stale or missing copy shows up. Whether dependencies are extracted before or after the app probably changes which folder the old pattern would have hit, but the fix covers both orders.

The test should start an update from 1.0.0 to 1.1.0 with this package. It should check that index.html holds "1.1.0" and that conf/appsettings.json got the backend endpoint rewritten. It should also check that lib/shared.js exists with "1.1.0", and that exactly one completed notification is sent.